The registry-key log messages in GetInstallPath spell out hard-coded "SOFTWARE\\Priteno Systems, Inc." paths instead of the paths actually opened. If the key constants change, the log stops matching what is read. Diagnostics should always name the exact key opened or failed.

Right now, the loop over iRegKey opens Registry.LocalMachine subkeys using c_strPowerDBReg when iRegKey is 0 and c_strWOWPowerDBReg when it is 1. The vLog calls next to those opens, and the failure messages later in the loop, each repeat a literal path string rather than the value passed to OpenSubKey. The literals probably matched the constants when they were written. Still, nothing ties them together, so a change to either constant would leave the log naming a key the code never touched. That is exactly the kind of mismatch that wastes time when someone is reading a log to find out why the install path wasn't found.

The fix is to build each of the four messages from the same constant that the matching OpenSubKey call uses. I considered storing the chosen path in a local variable and logging that. Referencing the constants directly keeps the change small and follows the existing branching. The failure branch is a plain else, so it covers any iRegKey other than 0 by naming c_strWOWPowerDBReg. I'm keeping that behavior as it is. A test should check that each logged "Open registry key:" and "Failed to open registry key:" line contains the value of the constant actually opened.